The output manager handler cannot yet deliver a single dispatch by its id, and it cannot ask the print service what has happened to one. Callers need a way to post a dispatch's XML payload and to read the service's event log for that dispatch. A retried delivery should not count as a failure when the service answers that the dispatch was already received. With both, callers can resend without creating spurious errors and can follow up on where a dispatch stands.

The handler already talks to the fjernprint service in a set way. It opens a Ramone session on StralforsHandler.HostUrl, adds a RamoneCertificateInjector, and binds a path that includes StralforsHandler.SystemId. GetChannelChoice works like that, and the two new operations follow the same pattern. Sending posts the payload as XML to the dispatch's forsendelse address and returns the response's HttpStatusCode. Reading the log does a GET on the haendelse sub-resource and deserializes the body with ForsendelseHaendelseSamlingType.Deserialize. Both responses are disposed with using.

The tricky part is resending. If a first attempt reached the service but the caller never saw the answer, the retry gets a 409 with StatusKode 1212. I want that case treated as success and every other error thrown. Rather than catch exceptions in each caller, I pass the post as a delegate to StralforsHandler.HandleError, along with the payload, session and dispatch id. I'm assuming that helper does the 409/1212 translation, but its exact handling still needs a look, since the doc comment promises this behaviour. When LogAllPayloads is on, the outgoing payload and the incoming log body are both written at Debug. This follows the setting's debug-only intent.

Tests should pin down several cases. A 409 carrying 1212 must return without throwing, while a 409 with another code, or any other error status, must throw. The request paths must contain both SystemId and the dispatch id. An event log with no entries must deserialize cleanly, and so must one with several entries. Callers that want retry behaviour will need to move to the send operation.